The same day of LINE-C data, split into two CSV files that meet at 12:00, is written out row by row in more than one test: the split-file loading test in JobsTests and the range-time test in RangeTimeTests. The copies can drift apart. I want one shared definition of that split day that both tests use, with no change in what either test checks.

Right now the test SplitFilesLoadAsOneDayAfterAFileThatDoesNotFollowOn builds its own first and second files with WriteCsv. The first covers 00:00 to 12:00 with 稼働中 then 停止中. The second runs from 12:00 with 段取り中 then 稼働中 up to 23:59:59. ASplitDayIsMeasuredAcrossTheTimeItsFilesMeet writes exactly the same two files. Both tests mean the same thing, "one day split at noon", but the data is copied. If one copy changes, the two tests quietly describe different days.

I'll add a helper to the Ui module, next to the other fixture builders. It returns both paths as an array, and each test takes its files from it. An array suits RangeTimeTests well, since it can go straight into Answering, probably through a ParamArray. In JobsTests the wrong file has to sit between the two parts, so there I index parts(0) and parts(1). The wrong file stays local because only this test needs it. The expected dialog sequence, including the "2026/12/03 12:00:00から始まる" prompt, must stay the same. That is how I'll know the shared data matches the old inline rows.